Three input handlers in this form each use a counter called `bb` to decide whether the typed text is all digits before querying the API. They cover the mobile_phone field, the mobile_no field and the amp_24 field. The name `bb` says nothing about what it counts, and in one handler it means something different from the other two. That makes the lookup conditions hard to read and easy to break. Rename these counters so each name says what it tracks. Lookup behaviour must stay exactly as it is.

In the mobile_phone handler, `bb` starts at 11 and drops by one for each leading digit until the first non-digit. The lookup runs only when it reaches exactly 0, so the text must begin with exactly eleven digits. The mobile_no handler does the same with 4, and its comment says searching is given up once more than four digits are typed. The amp_24 handler is different. There `bb` starts at 0 and is set to 1 as soon as a non-digit appears, so it is a flag and not a countdown. One name covers two meanings, and that is the real confusion.

So I'm naming them by role. The two countdowns become `digitsLeft`, because the value is how many digits are still needed. The amp_24 flag becomes `nonDigit`. I'm keeping it an int that is compared to 0, not turning it into a bool or replacing the loop with a single Regex match. Either of those would also change how the code reads and would widen a change that is meant only for readability. The initial values, the decrement, the `== 0` checks and the early `break` all stay the same. That means the edge cases stay the same too: more than eleven or four digits gives a negative value and no lookup, and empty text in amp_24 still leaves the flag at 0. Each variable is local to its block, so nothing else refers to it. A test, if any, should confirm each handler queries on the same inputs as before.